The game-wide config class cannot carry a set of settings that the game now needs from the shared config data. These are a recovery-code field length limit, a server-awarded chest, a transformation loot table, current and minimum save versions, a starting vehicle, a key recharge time, invulnerable and continue buffs, top-leaderboard constants and a string table. Without them these values cannot be authored in data and read at runtime. The class also has to follow the field numbering that the updated schema now uses, so that config serialized by other tools reads back correctly.

Today the class reads and writes a fixed set of tagged fields. BalanceConstants is tag 1, followed by VideoAdConstants, PlayerUpgradeSet, the score modifiers, the mission and room counts, DefaultBots, RewardForRating, the rating URL, the buff and buff-tag ids, onboarding flows, LoadingScreenConfig, and the three pre-cache string arrays at tags 18, 19 and 20. The other config classes changing alongside this one share the same pattern. SubscriptionConfig appends new fields at the end. The drone config and EventTemplate insert new fields in the middle and shift the later tags up. So the schema is the source of truth, and these tag numbers are positional.

The updated schema puts eleven new members ahead of BalanceConstants. They are RecoveryCodeFieldMaxCharacters, ServerAwardedChestConfig_id, TransformationLootTable_id, SaveVersion, MinimumSaveVersion, StartingVehicle_id, KeyRechargeSeconds, InvulnerableBuff_id, ContinueBuff_id, TopLeaderboardConstants and a Table string array. They take tags 1 to 11, and every existing field moves up by eleven, so BalanceConstants becomes 12 and PreCacheDialogs becomes 31. I could append the new fields at 21 onward to stay wire-compatible with old data. But the schema and the other writers already use the shifted numbering, and data built from it would be misread by a class left on the old tags. Matching the schema exactly is the only consistent choice. It does mean config data serialized under the old numbering will not read correctly after this and will probably need to be re-exported. I still need to confirm that nothing persists this object in the old layout.

The new members follow the conventions the file already uses. Ints are read with ReadIntZ and written with WriteZ only when non-zero. Strings are read with ReadString and written only when not null or empty. TopLeaderboardConstants is read with ReadObject and written with the embedded flag set to true, like BalanceConstants. Table is a string array, read with ReadStrings and written whenever it is non-null, like the pre-cache arrays. Each id field gets a typed accessor that resolves through GetDb<GameConfig>(), the same way EndLevelInvulnerableBuff does. The chest lookup is GetChestDatabaseById, the loot table is GetLootTableDatabaseById, the starting vehicle is GetPlayerVehicleDatabaseById, and both buffs use GetBuffDatabaseById. The default attributes are 0, empty string and null, which match what Write skips, so defaulted fields stay off the wire.

There are edge cases. DistanceScoreMod keeps its odd write guard of not equal to 1f, and only its tag changes. DefaultBots keeps its braced case block. Unknown tags still fall through to Skip, so readers tolerate fields they do not know. Table and the other arrays start out empty rather than null, so they are always written, even if empty. SaveVersion and MinimumSaveVersion are only data here. How they gate loading elsewhere is outside this class.

Other things have to change too. TopLeaderboardConstants must exist as a serializable type. The lookup methods on GameConfig for chests, loot tables and player vehicles must exist with these names. Any generated or authored config assets need regenerating against the new tag layout. The Read switch and the Write method have to stay in lockstep. A single mismatched number would silently send a value into the wrong field.

A test should build a fully populated instance, with every field set to a non-default value, and round-trip it through Write and Read, checking that each member comes back equal. In particular, BalanceConstants should arrive at tag 12 and PreCacheDialogs at tag 31. A second test should serialize a default instance and check that it reads back with the defaults intact and that no fields are written apart from the non-null arrays.